The frame-level protocol tests block on the peer's task with a synchronous wait. When the simulated terminal side fails an assertion, the failure comes back wrapped in an aggregate exception instead of the real assertion message, and the blocking style goes against the test framework's async guidance. These tests should await the peer instead. The passive-frame test should also cover the certificate-verification callback with an error answer rather than the set-parameter callback. That shows a non-trivial handler result reaching the terminal in the reply frame before the beep answer is read.

Each test here starts a peer with Serve, which plays the terminal: it reads frames, sends ACK or NAK, and pushes answers. The test then calls beep and blocks on peerTask.Wait(). If an Assert inside the peer lambda fails, Wait rethrows it wrapped in an AggregateException. The report then shows the wrapper, not the real assertion message. The test methods are void, so they cannot await.

I'll make NakedFrameIsSentAgain, AnswerWithBadLrcIsNakedAndReadAgainThenFailsAfterThreeTries and PassiveFrameIsHandledBeforeTheAnswer return async Task and await peerTask. The call order stays the same: beep runs synchronously first, then the await. The peer is still being driven while beep blocks on the link. In the bad-LRC test the await stays after Assert.Throws, so the peer's own assertions about the NAKs are still checked once the client has given up. I'm not using Task.WhenAll or a timeout. That would change what the tests prove, and a hung peer would show up the same way as before.

For the passive frame, RecordingHandler now has a CertVerifyResult field, and onCertVerify returns it. So the test can push an unsolicited frame with 0xB8 where it used 0xB9 before. It sets the handler to answer EmvManager.EMV_CERT_VERIFY_ERR and expects the reply Frame(0xB0, 0xB8, 0, 0, 0, 1). I'm assuming the protocol layer dispatches 0xB8 to onCertVerify and puts the error result into that last byte. That mapping still needs a check against the dispatch code. The onSetParam path can probably be covered by the new EMV tests instead, but I should confirm that.

The test should pin down three things. The handler is called exactly once and only onCertVerify is recorded. The reply frame echoes 0xB8 and carries the handler's result. The beep answer after it is still ACKed by the client. I'll compare handler.Calls straight against the expected array, because xUnit compares collections element by element, so the ToArray call isn't needed.